FolioView's TerminateAsync can run more than once on the same view, for example from the manager's cleanup and from some other shutdown path. Each run repeats the teardown. A second call should return at once, so a view is torn down only once no matter how many callers terminate it.

Today TerminateAsync goes straight into teardown. It sets peopleQueryCollectionChangeQueueTerminated and dynamoCoreEntityDeletedQueueTerminated, and it unsubscribes DynamoCoreEntityDeleted from dynamoCore.EntityDeleted, with more cleanup after that. Nothing records that this has already happened. The event unsubscribe is harmless to repeat, but the steps further down may not be. Those probably include awaiting queue processing tasks and disposing perspectives and queries, and running them twice could throw or dispose something twice. FolioViewManager terminates views it considers gone, and other paths may call TerminateAsync as well, so repeated calls are realistic.

I'll add an int isTerminated field and have the method's first step be Interlocked.Exchange(ref isTerminated, 1). If that returns 1, the method returns. A plain bool check would race when two callers arrive at once, and Interlocked guarantees exactly one caller wins. A second caller returns immediately rather than waiting for the first teardown to finish. That is acceptable here, but it is worth noting. A test should call TerminateAsync twice, and also concurrently, then assert that no exception is thrown and that the cleanup ran once.